The idle timeout closes the app too early. When the user does something, the remaining minutes are reloaded from settings, but the minute already in progress keeps running, so the app can close nearly a minute before the configured time. The full timeout should count from the last input.

Restart reloads Value from the TimeOutTime setting, defaulting to 20, and writes it back. The per-minute counter, wait, is a local in the start method that the worker thread captures, so Restart cannot reach it. As a result, input resets the minute count but not the partial minute already elapsed, and the first minute after input can be almost fully used up.

I will make wait a static volatile field, like Value and running, because the thread and the input path both touch it. Restart will set it to 10 * 60. I still need to check in the loop that this is the value it treats as a fresh full minute. Start calls Restart, so the first run now begins from that value rather than 0. I need to confirm that this does not change when the first minute is counted at startup. A test should show that input arriving late in a minute still leaves the full configured timeout before the app terminates.